The speed-test panel's painting code uses names that say nothing about what they hold. The two status lines shown beside the "Замерить скорость" button are `a` and `b2`, and `b2` is easy to confuse with the button rectangle `b` in the same method. Similar opaque names turn up across the widget: sample widths, measured text sizes, timing counters, buffers and labels. I want these renamed so the code reads by intent. Behaviour, layout and every string on screen must stay exactly as they are. This is purely a readability cleanup that makes later edits less error-prone.

The method that draws the speed-test row fills in the button rectangle `b`, then builds two strings, `a` and `b2`, and a colour `c`. There are three cases. While a test runs, `a` is the phase ("Отдача…" or "Загрузка…") and `b2` is the live rate with an arrow. On error, `a` holds `t.Error` and `c` becomes `Palette.Bad`. After a result, `a` is the download rate plus the time and `b2` is the upload rate or a dash. If none of these applies, the method returns. When `b2` is empty, `a` is drawn word-wrapped and vertically centred in the button's height. Otherwise the two lines are stacked, the second offset by `small.Height + S(2)`. The code works. The problem is that `b2` reads like a sibling of `b`, and `a` says nothing.

I'll rename them `line1` and `line2`, since they are the first and second text lines beside the button. I'm only renaming, not restructuring. A small struct or helper would be tempting, but it would widen the change for no behavioural gain. `c` can stay, because its use as the text colour is plain from the context. Each rename has to hit every use: the branch assignments, the `Length == 0` check, the single-line `DrawText` call, and both `Draw` calls. Missing one would either fail to compile or leave a mix of old and new names.

Other files get the same treatment in the same spirit. Examples are `width` to `areaWidth` in the taskbar sampling, `ip` to `textSize`, and `open`/`meter`/`at` to `warmUp`/`liveTime`/`liveBytes` in the throughput loop, with the comment that mentions `open` updated to match. The test is that nothing visible changes. The running, error, result and idle states should render identically, with the single-line error still wrapping within the button height.